The third bank window does nothing today. Opening it never makes it visible, hiding it never hides it, and initialising it sets nothing up. The ad button, the ad state and the close button are all dead. It needs to behave like the other ad-driven windows: show and hide, set up its buildings-boost purchase, reflect its ad state, and close properly.

Bank3Window has empty bodies for Show, Hide, Init and OnCloseClick, and it has no way to hold or report its ad state. Its state machine therefore gets nothing from it. The sibling windows (Bank2Window, SubsidyWindow) follow a common pattern, and I'll use the same one here. Show and Hide toggle gameObject. Init looks up Bank3State through FSM.instance.GetState and stores the logic and the boost entity. It also points inappPurchase at IAPGoods.buildings_boost and initialises it. The ad click hands off to the state through ShowAdsClick.

For the IAdWindow side, I keep a WindowState field and expose it as State. SetState stores the value and calls UpdateAdButton with true only when the state is Unviewed. OnCloseClick pops the FSM only if the current state is this window's state, so a late click cannot pop some other screen. I still need to check that the UI buttons are wired to OnShowAdsClick and OnCloseClick. A test should pin down three things: close from a non-current state leaves the stack unchanged, SetState(Unviewed) enables the ad button, and other states disable it.